The access-level enum used in `MethodAccess` attributes is moving from all-caps members (`READ`, `UPDATE`, `DELETE`, `WRITE`) to .NET-style PascalCase names (`Read`, `Update`, `Delete`, `Write`). The trail-list register in `Cyritia.Main.Server.Registers` still uses the old names on every method. Once the enum is renamed, this register will not compile, and it will block the server build. Update the register to the new names. Each method must keep exactly the access object and permission level it has today, so nobody's rights change as a side effect of the rename.

This register guards each public method with a `MethodAccess` attribute. Every attribute names the access object `Tables.AOB_AccessObject._180_Traillista` and a level from `Tables.ACL_AccessLevel`.
- `GetNew`, `SetDefault`, `SetActive`, `Search` and `GetSingle` ask for `READ`.
- `CheckDelete` and `Delete` ask for `DELETE`.
- `ChangeOrder`, `ChangeOrderAlpha` and `Save` ask for `UPDATE`.

The method bodies don't touch the enum at all. They only call stored procedures such as `k2_tra_set_active` and `k2_tra_delete`, or return constants.

The need comes from the enum members being renamed to PascalCase across the server. The same renaming is happening in the terminal printing place register, the EDI customer settings and the lifecycle status code. In the EDI settings, `AOB_AccessObject.EDISETTINGS` becomes `EdiSettings` and `SaveActions.DELETE` becomes `Delete`. Attribute arguments are compile-time constants, so any site still naming `READ`, `UPDATE` or `DELETE` becomes a build error, not a silent behaviour change. That makes this a mechanical edit: swap each old name for its new counterpart in the same spot.

I considered keeping the old all-caps names as extra enum members, or as obsolete aliases with the same values. That would let files like this one stay untouched. But it leaves two spellings for every level, and new code would keep copying whichever it saw first. The point of the rename is one consistent naming style, so I'd rather update every call site.

Within this file I also won't move any method to a different level. The rename should change spelling only.
- `SetActive` currently requires only a read level while it writes to the database. Whether that is right needs a look, but it is a separate decision from this rename.
- Likewise, `_180_Traillista` keeps its current name. Only the level members are being renamed here.

The main edge case is anything that depends on the enum's names, not its values. If access levels are ever persisted, logged, or parsed by name (through `Enum.Parse`, configuration, or serialized rights), the new casing could stop matching stored strings. That still needs a look in the access-control code and the database. The numeric values must also stay the same in the enum definition; if rights are stored as integers, a reorder would quietly shift permissions. The compiler covers the remaining registers and settings classes that still use the old spellings, and `SaveActions` members used in `switch` statements need the same treatment where they are renamed.

For verification, the first check is that the whole solution builds with no remaining references to the all-caps members. Beyond that, I'd add a test that reflects over this register's public methods and asserts each one's `MethodAccess` attribute.
- The access object should be `_180_Traillista`.
- Read methods should map to `Read`, the delete pair to `Delete`, and the ordering methods plus `Save` to `Update`.

That pins down that the rename did not shift any permission. A similar check on the enum's underlying integer values would guard against a reorder in the definition.